The generator test suite captures host log output, but the logging sink is only attached when one of two test classes is constructed, guarded by a shared static flag. Log capture should be set up once, when the shared host is built, whatever test class runs first.

Today HostFixture builds its ServiceCollection with a bare AddLogging(). PreviewStatusRegenerateTests and SendImportTests each check HostLog.Added in their constructors. If it is false, they call AddProvider(HostLog.Provider) on the resolved ILoggerFactory and set the flag. That duplicates setup code, depends on which class is constructed first, and uses an unsynchronised static bool for shared state. It also means anything logged while the host starts, or by a test class without that block, is probably missed.

I'd register HostLog.Provider inside the fixture's AddLogging builder so the provider exists before the container is built. That needs Microsoft.Extensions.Logging in the fixture. Then both constructors and the Added field can go, and the two classes become primary-constructor classes taking HostFixture. The ILogger import in the preview tests goes away. A test should confirm that HostLog.Lines fills during any test without earlier setup.